Every caller of ExecuteSQL has to pass affectsMultipleRows, even though nearly every statement updates or inserts a single row. New code that runs many single-row commands gets noisy. Callers should be able to leave the flag out and get the single-row behaviour, while existing calls keep working unchanged.

Right now ExecuteSQL takes the command, the connection type and a bool affectsMultipleRows. False means the command should affect exactly one row, and true means more than one. The flag is required, so every single-row call spells out false. The new connection-manager code probably runs a lot of single-row statements, and it would only repeat that literal. Making the parameter optional with a default of false keeps the meaning and leaves every existing call source-compatible. An overload with two parameters would do the same but adds another entry point to keep in step, so a default is simpler. I also extend the doc comment to say that leaving the flag out expects one row.

One edge case matters. Default values are compiled into the calling assembly, so callers in other assemblies pick up a changed default only once they are rebuilt. A test should pin down that a two-argument call behaves exactly like passing false. In particular, a command that touches several rows should still be reported the same way it is today.